On a group's page, three things go wrong. After an owner is removed, the member indicators and the upper count stay stale. Removing the group's image calls the topic service instead of the group service. Deleting an upper leaves the cached group details out of date, so the page keeps showing the upper who was removed.

The Owners setter raises HasMember and TotalUpper only when the whole collection is replaced, and its comment says so. The owner-removal path calls Owners.Remove inside a loop, though. HasMember and TotalUpper are computed from the collections, so their bindings never learn that anything changed. I could replace the collection with a filtered copy so the setter fires. It is simpler to keep the in-place removal and raise both properties once after the loop. Raising once covers removing several owners without firing per item. I'll also update the setter comment so it stops saying that in-place changes don't raise them.

The image removal instantiates ITopicService.RemoveImage with the group id. That is a wrong-service bug, so I'll switch it to IGroupService. Probably IGroupService exposes RemoveImage, but I need to check. DeleteUpper removes the user and then messages "group.upperMoved", but stale details stay cached. I'll call IGroupCacheService.EmptyGroupDetails(id) before sending the message. Tests should check that HasMember and TotalUpper change after an owner is removed, and that a reopened group no longer lists the deleted upper.